When one user deletes another from their friend list, or rejects a friend request, only the acting user's side appears to change. The other user should also lose the friendship, or the pending sent request, on their next refresh. The existing two-user social run test stops once the request is accepted, so it never checks this. It should go on to have Ben delete Ann and later refuse a fresh request from her, and confirm that Ann's lists and the stored accounts on both sides match, so the two players never disagree about their relationship.

The run test `AFriendRequestIsAcceptedBetweenTwoUsersAndDeleteAllRefusesTheRest` drives two clients. Ann (610003) opens the friend page, searches for Ben, sends a request and refreshes. Ben (610004) sees the request, accepts it, and then uses `OnClick_FriendRequest_AllDelete` to refuse the two requests the starting account already holds. At the end it asserts that Ann and Ben each hold the other in `Friends`, that Ann has no sent request to Ben, and that Ben's `ReceivedRequests` is empty. Nothing in it checks what the other party sees after a delete or a reject. That is the case I need to cover, because the state lives on two accounts and either one can drift.

I want to extend this same run rather than write a new one, since it already brings the two users to the friends state. After Ben's accept, Ben waits, opens the friends list, enters delete mode, shows `FriendListItemController[3].NickName_Label` to prove he is removing Ann, deletes her and confirms the dialog. Ann waits and refreshes, and her `List_MyFriendList` should drop back to one entry, the starting account's friend. Ann then searches for Ben again and sends a new request. Her `List_MyRequestList` should then hold two entries, hers and the starting account's existing one. Ben refreshes, opens his received list and shows it with three entries. His delete-all then refuses all of them. After Ann's next refresh she should have one sent request left, and its nickname should be "Lutist". The search steps repeat, so I pull them into a `findBen` array and build Ann's script with `Concat`. The waits are set so each refresh is meant to land after the other side has acted.

Because `Shown` grows, the old whole-sequence equalities no longer fit. I keep them for the first part with `Take(3)` and `Take(4)`, and compare the rest with `Skip`. I check Ben's fifth shown value, the delete label, on its own as "Ann". The comments need updating to tell the new story.

There are edge cases in the counts. Ben's delete-all refuses a mix: the starting account's two requests plus Ann's new one. Only Ann's should vanish from a real sender's sent list, and the starting account's own sent request must survive on Ann's side. That is why I check the last entry is "Lutist" and not just the count. The received list at three also guards against the request path delivering too much or too little.

On the server side, the delete handler probably has to remove the entry from both accounts' `Friends`. The reject and reject-all paths probably have to remove the matching entry from the sender's `SentRequests`. That still needs a look in the handlers. The final account assertions flip to `DoesNotContain` for both `Friends` lists. The existing checks stay: Ann has no sent request to Ben, and Ben's `ReceivedRequests` is empty.

The test therefore pins down four things. After Ben's delete, neither account lists the other, and Ann's client shows it on refresh. Ann can send a new request after being removed. A reject-all clears that request from Ann's sent list while leaving unrelated sent requests alone. The stored account data agrees with what both clients display.